Colour literals in the RegionMap label setup code cast every integer component to float before dividing by 255, and Color32 literals elsewhere cast each component to byte. The casts are redundant noise that makes the colour code harder to read. Simplify them without changing any colour.

In this file, m_label_friends gets its content_color and shadow_color from expressions like (float)(255)/(float)(255) for each channel. One float operand is enough to force floating-point division. Writing 255/(float)(255) yields the same 1.0f, and 0/(float)(255) still yields 0. I drop the cast on the numerator and keep it on the denominator, so no component can fall into integer division. The other option, writing float literals such as 1f and 0f, would hide the 0–255 values that designers recognise, so I keep the numbers as they are.

The same pattern appears in the other RegionMap label setups, including the half-transparent shadow (alpha 127) on m_label_no_quests. It should be simplified the same way there. The Color32 constructors in WeaponUpgrades and EquipWeapon take byte parameters, so constant int literals in range convert implicitly and the (byte) casts can go. A check should confirm that the resulting Color values match the old ones exactly, for example (1,1,1,1) for white and 127/255 for that shadow alpha.